The circle renderer in Halfling.Graphics no longer builds. The engine's vector types have been renamed, so the renderer should use Vector2 and Vector3 everywhere it now uses the old names. The ObjectText serialization interfaces it implements now also pass the member being written or read. Until the renderer matches these APIs, nothing that depends on Halfling.Graphics compiles. The renderer should build again against the current APIs without any change in its geometry, UVs, drawing or saved text format.

The renderer is written against the old API in a few places. ISprite.Size is an explicit implementation that returns an empty Vector2D. Draw takes a Vector2D location. MakeVerts builds a unit vector with Vector2D.FromAngle, scales it by 2 to get the outer ring, and makes each Vert from a Vector3D position, a colour, and a Vector2D UV. The serializer hooks are explicit implementations of IBaseSerializable.WriteTo and IBaseContentDeserializable.ReadContentFrom. Each takes the ObjectTextSerializer, a node and a ProgressTracker. WriteTo, when handed a non-group node, replaces it with OTGroupNode.Replace(node, new string[0], new string[0]).

The cause is upstream. The vector types were renamed. The base serialization interfaces gained a trailing System.Reflection.MemberInfo parameter, which matches the ObjectTextSerializer and the default serializers that now pass a member through Write and Read. Explicit interface implementations have to match the interface signature exactly. Without the new parameter, these two methods stop implementing anything and the class fails to compile. For the vectors, I am doing a straight rename. Vector2.FromAngle, scalar multiplication and the Vector3(Vector2, float) constructor are probably all still there under the new names, but I'll check that they have the same meaning. I'm not adding conversion shims, because the old names are gone.

For the serializer methods, I'm adding the MemberInfo member parameter and leaving the bodies alone. The renderer's format does not depend on which member holds it, so it can ignore the argument. I'm also switching the group replacement to the single-argument OTGroupNode.Replace(node). Passing two empty string arrays was only a way to say "an empty group", and the comment there already says the non-group node becomes an empty group so keys can be written under it. I still need to confirm that the single-argument overload exists and also produces an empty group with nothing else carried over. If it keeps anything from the old node, the written output could change.

Everything else needs to stay as it is. That includes the explicit "unsupported" Size returning a zero vector, the null check on gfx in Draw, and the rule that the shader and constants are stored only for a non-default shader. MakeVerts also keeps its mapping. Inner vertices sit on the unit circle and outer ones at radius 2, whatever InnerRadius and Thickness hold. U is lerped between UVRect.Left and Right by the arc fraction t, and V is Bottom on the inner edge and Top on the outer. Other callers of Draw or ISprite.Size that still use the old vector names will need the same rename, and I'll search the project for them.

Tests should cover MakeVerts at NearEdge, mid-arc and the far edge. At NearEdge U should equal UVRect.Left, at the far edge UVRect.Right, and mid-arc the midpoint. Inner vertices should be at length 1 with V = Bottom, and outer ones at length 2 with V = Top. A second test should write a renderer through ObjectTextSerializer into a field node and into a group node, read it back, and check that the two are equal. That confirms the empty-group replacement and the new member parameter leave the saved text unchanged.